The output folder text box in the converter form goes by several names across the code. In this file it is an unreadable identifier, `c2257d791565144e3e7df4e0cc0e5a3d5`, and other parts of the form use other names such as `textBoxFileName`. That makes the folder creation, zipping, logging and result-folder logic hard to follow and easy to get wrong when editing. It should have one descriptive name everywhere it is used, and the conversion results must not change: the same folders, zip path, log lines and messages.

Every converter routine in this file reads the output location from a control whose name is an unclear hex-like string. The name is used in many places. It builds the per-source output folder as the text plus a backslash plus the source folder name, or uses the text alone. It supplies the end of the completion message and the "Converted from file:" log line. It sets targetFolder for the collation files and the message.io folder, and it forms the message.zip path and the path passed to zip.AppendFiles. It is the argument to Directory.Delete when compression fails. It also feeds the LastIndexOf('\\') and Remove(separator + 1) logic that picks the parent folder to open after compression. No reader can tell from the name that all of these depend on one user-chosen output path.

This is purely a naming problem, so I plan a mechanical rename to outputPathTextBox and no change to any expression around it. I considered adding a helper property that returns the trimmed output path, and also reading the text once into a local at the start of each routine. Both would change behavior subtly. Some call sites use Text.Trim() and others use the raw Text, for example outputDirectory, zipPath and Directory.Delete. Reading once would also change when the value is sampled during a long conversion. Keeping every call site identical apart from the identifier means nothing observable moves.

The main risk is in other files, not this one. The same form's partial classes refer to the output path as textBoxFileName in the PST routine. In the UI reset code the control being renamed to outputPathTextBox is currently logTextBox, and it is hidden next to a connectButton that becomes browseButton. Before collapsing these onto one name I have to confirm in the designer declarations which old names refer to the output path control and whether any of them are separate fields. If two distinct controls ended up with the same name, the build would fail, or one control would silently disappear. The designer field, its Controls.Add and layout code, any event handlers wired to it, and the resource or localization keys tied to the control name all probably need the same update. The companion renames (saveFileDialog1 to saveFileDialog, actionButton2 to convertButton, serverComboBox to formatComboBox and the rest) belong in the same pass so the form stays consistent.

The edge cases are the ones the surrounding logic already handles, and I only need to keep them intact. When the path contains no backslash, separator is -1 and resultFolder stays empty in the compressed branch. A drive root already ends in a separator. Substring(0) is just a copy of the text. Message wording such as "Your data to be converted:" is outside the scope of a rename, so I leave it for a separate look.

After the edit, searching for the old hex-like identifier, textBoxFileName and logTextBox across the project should find nothing that is meant to point at the output path. Any remaining hits need a deliberate decision. The project has to compile cleanly. A compile error would point to a missed reference, and a designer that fails to load would point to a mismatched declaration.

A test should fix the observable behavior for a given output path. It should check that the per-folder output directory is created under it, that message.zip and message.io land inside it, and that the folder opened after a compressed run is its parent with a trailing backslash. It should also check that the log line and completion message still contain the trimmed path. Running the same inputs before and after the rename and comparing the results is the clearest check.